The "Save Unrecognized" menu toggle has no effect on scans. It flips a shell setting, but the scan handling decides whether to keep unrecognised text from a different, external configuration value. The station name editor has a similar gap: the name is saved, but image file names go on using the old name until the next start. Both should take effect as soon as the user changes them. The tests should also cover three behaviours of the shell: the hotkeys registered at start, the readers being looked for again after a session unlock, and the station name editor.

Right now `SaveUnrecognizedCommand` reads and toggles `MainWorkItemBaseSettings.Default.SaveUnrecognized` and then saves those settings. The scan handling, however, reads `ExternalConfig.SaveUnrecognizedCard`. So the check mark moves, but the behaviour does not. I don't want to keep two flags in sync. The simplest fix is to have the command's initial `Checked` and `Execute` work directly on `ExternalConfig.SaveUnrecognizedCard`, which is the value that is actually read. The existing shell test that toggles each checkable command twice has to follow the same value. It should clear `ExternalConfig.SaveUnrecognizedCard` at setup and observe it instead of `cfg.SaveUnrecognized`. The command no longer calls a `Save()`, so I still need to check whether writing to `ExternalConfig` persists by itself or needs an explicit save somewhere.

The station name has the same kind of split. `EditNameStation` writes `AssemblySettings.Default.NameStation` and saves it. `DalviVia.Utils.FileNameFormatter` keeps its own `NameStation` for building image file names. Inside the editor's accept callback I'll set `FileNameFormatter.NameStation` to the same value, so both update together. The test opens the editor and types "Desk 7" into its single TextBox. It then clicks the AcceptButton and expects both the setting and the formatter to read "Desk 7". That test runs in a fresh domain so the static formatter state does not leak into other tests.

For hotkey registration at start, I want a test that sets `AssemblySettings.Default.ImageDialogType` to 1 and enables `ExternalConfig.EnableCreditCardInterface`, then calls the registration. Under Mono user32 is missing, so every attempt fails and logs "Hot key X cannot be registered". That refusal message is a usable record of what was attempted. The test remembers the length of today's log file under AppPath/Logs before the call. It then reads only the new tail and collects the key names in order. The expected sequence is Ctrl+F12, F9, Ctrl+F9. The test name says the credit card hotkeys below Plus should not be registered, and that should show as them being absent from the list. Reading from the previous length matters because the log is shared for the whole day. For this to work, the registration code probably has to be callable from tests apart from the rest of startup.

For session unlock, the handler for session switch events should make the card readers manager look for readers again after a delay of ten seconds. The test hooks `CardReadersManager.Instance.Ready` to set an event, then raises a SessionUnlock switch. It asserts that the event is not set within 9 seconds and is set within a further 20 seconds. Those margins leave room for a slow machine without hiding a search that fires immediately. As with the hotkeys, the session switch handler probably needs to be reachable from the test.

All of these tests touch static or process-wide state: settings, ExternalConfig, the reader manager singleton and the formatter. Each therefore runs through `TestHost.InFreshDomain` and returns a plain string to compare.